Some behaviour-tree action nodes crash instead of using their documented defaults when they are written without numeric parameters. A node like WithinAttackRadius with no parameters should pass -1 as the radius. Chat with only a string should use a 3-second delay. These nodes should run instead of throwing.

In case 3, the code checks node.parmV.Length without first checking parmV for null. When a node has no numeric parameters, parmV is probably null rather than an empty array, so this throws before the -1 fallback is reached. Case 57 has the opposite mistake. It checks that parmV is non-null but then reads parmStr.Length. So a Chat node with a string and no number never reaches its 3f default, and a node with no string can throw on parmStr. The outer condition should guard parmStr, and the inner one should null-check parmV before reading its length.

I'll add the missing null checks where each array is used rather than forcing the parser to always allocate empty arrays. Parser-side defaults would affect every node type, and the other cases probably still need a look for the same pattern. The comment in case 3 should also say that a null parmV counts as empty. Tests should pin down that a radius-only node with no numbers passes -1, that Chat with only a string uses 3, and that Chat with no string does not throw.